The save and delete handlers in the Workflow Builder GUI name their caught exception `ex2`. No earlier `ex` exists in those blocks that would need a second name, so the suffix is confusing. The catch variable should use the conventional name, and the error handling should behave exactly as it does now.

Two handlers wrap a call in try/catch. One calls `WriteTemplateToDatabase(_templatePathTextBox.Text)`, the other `DeleteTemplateFromDatabase(_templatePathTextBox.Text)`. Each catches `Exception ex2`, shows a MessageBox with the template GUID and revision, and passes `ex2` to `_logger.Error`. The "2" suggests a second exception in scope, but each catch is the only one in its method. It is probably left over from an earlier nested block or a copy-paste. I'll rename it to `ex` in both catch blocks and in the two `_logger.Error` calls.

Before renaming, I need to check that neither method already has a local or outer variable called `ex`. If one does, the C# compiler rejects the new name for clashing with an enclosing scope. Nothing else references the variable, and behavior does not change. I'm deliberately leaving the log text "Error deleting template to database!" alone. The wording is awkward, but changing a log message is a separate concern from tidying a variable name. The compiler will catch any missed reference, so no test is needed.